Several message classes each carry their own private helpers for comparing arrays element by element and for hashing them. This file has ArrayEquals and ArrayHash for RecordIntValueMacro arrays, and other message types have near-identical copies under different names and types. The copies drift in small ways and are tedious to maintain. Array comparison and hashing for message fields should live in one shared place and follow one consistent rule. Equality and hash codes for these messages must stay consistent with each other.

Right now this class's Equals compares ProducingQueue and ProducingNum through a private ArrayEquals. That helper treats two nulls as equal, returns false when exactly one array is null or the lengths differ, and otherwise compares elements with object.Equals. GetHashCode mixes in a private ArrayHash, which returns 0 for null and otherwise starts at 17 and folds each element in as hash * 31 plus the element's hash, or 0 for a null element, inside an unchecked block. Other message classes hold nearly the same code, sometimes generic, sometimes typed to RecordSundryMacro, AllianceTroopMacro or byte.

I'll put a generic static ArrayEquals<T> on EqualsBuilder and ArrayHash<T> on HashCodeBuilder. Those classes are already where several messages go for equality and hashing, so this beats a new utility class or copying the generic version from one message into the others. The shared versions use the same logic as this file's private pair, so Equals and GetHashCode here should give the same results once the private methods are deleted and the calls qualified. The byte[] case changes from != to object.Equals on boxed bytes. That is still value equality, only slower.

One class hashes its SundryRecord by folding elements directly into the running hash. Switching it to ArrayHash changes its hash values, which is fine as long as nothing persists them. Tests should check that both-null is equal, null against empty is unequal, different lengths are unequal, order matters, null elements are handled, and equal arrays give equal hashes.